Two problems show up when admitting patients with supplementary insurance. First, when the basic insurer applies a franchise, the supplementary insurer's share is set to the full gross amount instead of what it should actually cover. This overstates the insurer share and distorts the patient's payment. Second, a patient record that exists but has no real id (zero) is treated as existing, so the admission gets linked to an invalid patient. Both should be corrected.

In the franchise branch of the service-event calculation, the code sets FranchiseAmount and Insurer2Percent. It then computes coveredAmount from the franchise and Insurer1ShareAmount, for example basicInsurer_FranchiseAmount minus the main insurer's share when that share is at or below the franchise. After that, it ignores coveredAmount. When basicInsurer_FranchiseAmount is non-zero, Insurer2ShareAmount is set to basicInsurer_Gross. The comments even say the value is computed and not used. The supplementary share should be the covered amount, so I'll assign coveredAmount in that branch. I'll also reword both comments so they describe the new behaviour. The zero-franchise branch stays as it is, still TotalAmount minus Insurer1ShareAmount. The patient payment remains clamped at zero afterwards, which hides over-allocation rather than preventing it. That is probably why the gross value went unnoticed.

Separately, the admission path treats any non-null patient as existing and copies patient.Id into admission.PatientID. A patient object that is not yet persisted probably carries Id 0. Linking an admission to 0 is wrong, so I'll require Id != 0 before taking that branch. Whatever handles the else case should then create or resolve the patient properly, though that path still needs a look.

Tests should pin a franchise case where Insurer1ShareAmount is below the franchise and check that Insurer2ShareAmount equals the difference, not the gross. A second case should cover a franchise where the main insurer's share exceeds the franchise, since the other branch of that calculation is not fully visible to me. A zero-franchise case should be unchanged. An admission whose patient has Id 0 must not get PatientID 0.